Several data loaders unconditionally remove their temporary table ("tempTable" or "FuelTemp") from the shared `_dsVGHG` DataSet in their finally blocks. When the fill fails before that table exists, the removal itself throws from `finally`. That hides the real error and skips closing the connection. Cleanup should only remove the table when it is actually present.

Right now each of these loaders runs `_dsVGHG.Tables.Remove(...)` in its finally block no matter how the try body ended. The old comment on the first loader already says that Remove throws when the table is absent. That is exactly what happens when the query or fill fails before the temporary table is created. The new exception from finally replaces the original one, so the real cause is lost. It also stops `conn.Close()`, which sits after the remove, from running, and the connection leaks. I plan to guard each removal on the local `tempTable` being non-null. Checking `_dsVGHG.Tables.Contains` would also work, but the local variable says directly whether this call created the table. I still need to confirm that each method declares `tempTable` before the try, initialized to null, so it is in scope inside finally.

The same guard goes into all four loaders, including the "FuelTemp" one. One edge case needs a look: whether `tempTable` can be assigned before it is added to `_dsVGHG`. If so, a non-null check could still call Remove on a table that is not in the DataSet. A test should force the fill to fail and then check two things. The original exception must be the one that reaches the caller, and the connection must end up closed. A second test should check that a successful load still removes the temporary table from `_dsVGHG`.